StressMax should report the worst of the support, on-span and "plus" stresses. Right now it takes Stress2_Plus where the combined Stress_Plus belongs, so the reported maximum can be understated or come from the wrong source. The doc comment also names the wrong excluded properties and needs correcting.

Right now StressMax takes the Max over Stress, Stress_OnSpan, Stress2_Plus and Stress_OnSpanPlus. Its summary says it covers the support, on-span and "plus" stresses and leaves out Stress1, Stress2, Stress_Plus and Stress1_Plus. The unsuffixed Stress and Stress_OnSpan are clearly the values meant to be combined, and the per-side Stress1 and Stress2 are excluded. By that pattern, the plus term should be the unsuffixed Stress_Plus, with Stress1_Plus and Stress2_Plus left out. As written, the property uses one side's plus value in place of the overall one, and the comment matches that slip.

The fix is to swap Stress2_Plus for Stress_Plus in the array and make the summary list Stress1_Plus and Stress2_Plus as the excluded values. I do not want to add all the per-side values to the array, because the comment makes clear that StressMax works only on the combined figures. A test should give Stress_Plus and Stress2_Plus different values and check that StressMax picks up Stress_Plus and ignores Stress2_Plus. I still need to check that nothing downstream depends on the old behaviour.